The icon user controls in Elsaria.Wpf.Shapes each register an "IconColor" dependency property. The public static field behind it has a different, inconsistent name in each control. CartIconUserControl's is CartIconColorProperty, and CartUserControl's is the misleading MyTextProperty. WPF convention and consistency across the shapes call for one field name that matches the registered property.

CartIconUserControl registers a Brush dependency property under the name "IconColor". It stores the result in a public static field called CartIconColorProperty, and the CLR wrapper's getter and setter pass that field to GetValue and SetValue. WPF expects the field to be named after the registered property plus "Property", which here gives IconColorProperty. Tooling and code that look up the identifier by convention probably rely on that. The sibling controls (CartUserControl, CrossUserControl, LeftChevronUserControl) have the same mismatch with their own names, so I'm fixing all of them together.

The fix is to rename the field and update the wrapper that references it. The registered name "IconColor", the Brush type and the owner type stay exactly as they are, so XAML that sets IconColor keeps working. Because the field is public, any code that still references CartIconColorProperty by name will break, and I still need to search the project for such references. A test should check that CartIconUserControl.IconColorProperty.Name is "IconColor" and that setting IconColor round-trips through GetValue.